In single-page view, turning from one page to the next keeps the previous page's frame size. The new page is not sized from its own image. A wide cover followed by an ordinary page shows the second page with the cover's width, so it comes out stretched or squashed. A page turned to in single view should be laid out with its own aspect ratio, just as it is when the book first opens on it. This matters for books that mix odd-sized covers or spreads with normal pages.

The page-turning path in the viewer reaches a point where it resets fDivideStep to 0 when needed. It then calls Zooming(zoomFactor, false) and works out the last visible index from ViewBoxNext. Zooming probably scales whatever size the page boxes already hold. Nothing on this path recomputes the box size from the newly loaded image, so the dimensions of the previously shown page carry over. I plan to call SetPageImageSize() just before Zooming, so the box takes its base size from the current page image and the zoom is then applied to that. I prefer this to adjusting sizes inside Zooming, because Zooming is also used for plain zoom changes, where re-reading image sizes is not its job. SetPageImageSize probably handles dual and turned styles too, and I should check that calling it on every turn leaves those layouts unchanged.

To test this, the test helper MakeBook gets an optional coverWidth argument. Page 0 can then be wider (450) than the rest (200 by 300), and existing callers keep their uniform pages. The new test opens such a book and switches to Single view with Ctrl+V. It first checks that the box width matches 450 times height over 300. It then presses Left, confirms PageIndex is 1, and checks that the width now matches 200 times height over 300.

The tolerance is ±2 pixels, because the width is compared against a value derived from the box's own height, and integer rounding in the layout can differ slightly. Tying the check to the box height keeps it independent of the window size and the fitted zoom.